When a query's own columns include a field that is also an identity column candidate, the generated result can end up with that field twice or conflicting. Identity candidates already chosen by the user as query columns should be skipped, regardless of letter case.

In the loop over IdentityColumnCandidates, a candidate is skipped only if the source lacks it or result.Columns already contains it. The comment suggests the second check was meant to stop a candidate from duplicating a Query Column. But that only works if the query column has already been added to result under the same name and case. A query column whose FieldName matches the candidate with different casing, or one not yet placed in result at this point, probably slips through. That leaves the identity column added alongside the user's column.

I'd rather not rely on result's state alone, so I also check query.Columns.Columns directly. The check compares FieldName to the candidate with OrdinalIgnoreCase and skips null entries. I keep the existing checks and update the comment to refer to the last test. A test should use a query column named like a candidate in different case and confirm no extra identity column appears.